The frame-position values in the Zigbee library (initial, continuation, final, single/complete packet) are written as bare numbers such as 2, 3, 4 and 5 wherever packets are split, reassembled or sent. That makes the code hard to read, and the same meaning can easily go out of sync between files. I want these positions referred to by meaningful names everywhere, with behaviour unchanged.

Right now the reassembly switch on frame_position uses case 2 for the start of a multi-frame packet, 3 for a middle piece, 4 for the last piece and (byte)5 for a single-frame packet. The same values come back elsewhere. The completion check compares auxPcc.Position with (byte)4 or (byte)5, and two senders pass a literal 5 as the last argument to ZigbeeProtocol.Data2StxEtx. Only the trailing comments explain what each number means, and even the casting is inconsistent. I want named position constants on ZigbeeProtocol, next to Data2StxEtx, which is where the protocol encoding lives. An enum would be more type-safe, but Position and the Data2StxEtx argument are probably byte-typed, so plain constants of that type keep every signature as it is and still work as switch case labels.

The values have to stay exactly the same, or framing on the wire breaks. So the constants should be declared as const, not readonly, so that they are allowed in case labels. I'll update every switch case, the final/unique check and both Data2StxEtx callers together. Other bare 2–5 literals may exist elsewhere and still need a search. A test should check that each named position equals its old number and that a multi-frame packet still reassembles correctly.